When a connection drawing includes a standard prismatic beam whose bottom flange is wider than its top flange, such as a built-up girder, the drawn beam width uses only the top flange. Prismatic beams should use the wider of the two flanges, as tapered beams already do.

GetLeftBeamWidth and GetRightBeamWidth return the larger of bfTop and bfBot only when the member type is Tapered or None. Every other type, including a plain prismatic member, gets bfTop alone. So a prismatic built-up section with a wider bottom flange is drawn too narrow. Pairing None with Tapered looks like a slip: None is not a real beam type. The joint code elsewhere already groups prismatic members with haunched ones as ordinary beams, under the name Prismatic for what used to be STD. Replacing None with Prismatic in both methods fixes the width. A None member then falls to the bfTop branch. The existing note about channel members relying on m_leftBeamData's default value still applies, and I will leave it alone.

A test should build a prismatic member from a built-up section with a wider bottom flange and check that the drawn width equals bfBot. It should also check that a rolled section with equal flanges is unchanged.